Gear equipped through the tutorial's loadout slot, or through the gear list, does not show up in the battle HUD's first gear slot. The battle-item slot numbers the code uses should match the real gear equip positions, so equipping lands where the HUD reads it.

Right now ePART maps ePART_BATTLE_ITEM_0, _1 and _2 to slot numbers 0, 1 and 2. Those constants are what gets handed to NkSoldierInfo.GetEquipItem and, probably, what fills the destination position of an equip request. The battle gear, though, sits in the eEQUIP_ITEM_3 to eEQUIP_ITEM_5 positions. An item equipped at position 0 therefore ends up in a different equip slot, and the first gear slot the HUD shows stays empty. The cleanest fix is to make the constants themselves 3, 4 and 5, with the comment naming the eEQUIP_ITEM range, and not to add an offset at every call site.

Some callers may rely on the old 0-based values, for example indexing a three-element array with ePART_BATTLE_ITEM_0. Those need a look. The tests should check that GS_ITEM_COMPOUND_EQUIP_REQ.m_nDestItemPos equals eEQUIP_ITEM_3, both when equipping from the gear list and in the recruit flow.